Refreshing symbology on this feature layer misbehaves in two cases. When none of the incoming features yields any MUIDs, the refresh still builds and runs an empty query. Features given the lowest placeholder value also fail to fall into the base style. Both should work reliably.

The refresh builds an IN clause from the features' MUIDs through CreateWhereInMuids and then composes the symbology query from it. If that string comes back empty, the code still goes on with an empty filter. That probably means a malformed or meaningless query. Returning early right after CreateWhereInMuids is simpler and clearer than guarding each later use of whereInMuids or whereInMupuids.

For missing values the code writes Double.MinValue into SymbologyField with the plain "{0}" format. On runtimes where the default double format is not round-trippable, this rounds to 15 significant digits. The resulting text is larger in magnitude than Double.MinValue, so parsing it back probably overflows or does not give the lowest value, and the base style never matches. The "R" specifier keeps round-trip precision and still honours CurrentCulture, as the existing comment requires. A test should pin down that the formatted value parses back to exactly Double.MinValue under a culture with a comma decimal separator, and that an empty MUID set causes no query.